The PJFR equipment-count repository is full of explicit casts that add nothing. Examples are `(IDataMapper) this.DataMapper`, `(List<string>) null` in every `GenericRecord<PJFREquipmentCount>` construction, `(PJFREquipmentCount) null` on the fall-through return, and `(object)` on the payload handed to `DataConflictWithObjectException`. They make each line longer and harder to scan. They also differ in style from the rest of the repositories layer. I want these casts gone so the file reads like ordinary hand-maintained C#. The sibling event-count and extra-count repositories should be cleaned the same way. Behaviour must not change.

Every method in this repository builds a `GenericRecord<PJFREquipmentCount>` with file number, data folder, record number 2, the data mapper, and a null list. It casts the mapper to `IDataMapper` and the null to `List<string>`. The get-by-key path falls out with `return (PJFREquipmentCount) null;`. The update path throws `DataConflictWithObjectException` with the payload cast to `object`. This happens both when it passes the freshly fetched `rec.Data` and when it passes a bare null. None of these casts change what the code does; they are just noise.

The cause is simply redundancy. `this.DataMapper` is already usable where the constructor expects a mapper. In other repositories in this layer the same constructor is called with `DataMapper` passed directly, with no cast and no trailing argument. That suggests the mapper converts to the parameter type without help. The return type of the method already types the null. `rec.Data` is a reference type and converts to `object` implicitly. So I can drop each cast without changing which overload is chosen or what value flows.

The one place I need care is the bare `null` arguments. A null literal with no cast only compiles unambiguously if a single constructor or overload is the best match for it in that position. For the `GenericRecord` constructor, the other repositories that call it with four arguments imply an overload or default exists. I am passing five arguments, though, so the fifth parameter's type fixes the match. I should still confirm there isn't a second five-argument overload whose last parameter is also a reference type. If there were, the uncast null would either become ambiguous, which the compiler would tell me, or bind to whichever overload's last parameter type is more specific. The same goes for `DataConflictWithObjectException`'s second parameter. If a second two-argument constructor takes a string and a reference type more specific than `object`, `null` quietly binds to that one instead. I'd then keep a cast there. I'm choosing to keep the explicit five-argument form rather than switch to the four-argument form used elsewhere. That avoids any doubt about whether the shorter overload supplies exactly the same null list.

I'm leaving the other casts alone. The `(ushort)` on `FieldLength` in the field-length helper is a real narrowing conversion and must stay. The `string.Format(..., Array.Empty<object>())` around the conflict message is pointless too, but removing it is a separate cleanup. I'll keep this change to redundant casts only. The unlock-before-throw logic in the update conflict branch stays exactly as it is. The same is true of the `_fileNum` guards and the `NotImplementedException` in the list-by-field-report method.

The same pattern repeats in the event-count and extra-count repositories, which use record numbers 3 and 4. I'll apply the identical cleanup there so the three stay aligned. In the two JCM category repositories, the `(int)` on `GetFieldNum` is likewise redundant. That holds if the method already returns `int`, and the field-length helper here assigns the same call to an `int` with no cast, which suggests it does. I'll drop it in both.

Since this is purely cosmetic, the main check is that the solution builds with no new ambiguity errors or warnings. Beyond that, existing tests around get, insert, update, delete and list should still pass unchanged. If anything is worth pinning down, it's two cases. First, the update conflict still throws `DataConflictWithObjectException` carrying the stored row. Second, the missing-record branch still throws it with a null payload. Those are the sites where overload resolution on a null could quietly shift.